Declining to sell a chest's warrior has two problems. The sell popup's "no" button puts the chest back to Unlock, so it stays on the map and can be opened again. Closing the reward popup without selling ends it as Complete. "No" should leave the chest opened the same way. Separately, one out-of-range call to GetUnlockLabel switches the labels for every later valid index.

In the chest reward flow, the ConfirmSellPopup "no" delegate calls SetChestStatus(stageIndex, Stage.ChestStatus.Unlock, true). The reward popup's close callback calls it with Complete. The comment there describes Unlock as deliberate, but Complete is probably the status saved when the chest was opened, so Unlock effectively reopens it. The fix is to pass Complete from the "no" delegate and reword the close-callback comment so the two exits read as matching. I am not adding a separate path. A test should open the chest, click sellButton, close the Confirm Sell Popup with its closeButton, then try the chest again. It should see exactly one warriorNameLabel and find no active Sprite - Chest(Clone).

GetUnlockLabel writes to the static isNewLabelVersion when the index is outside 0..4. Nothing sets it back to true, so the wrong formula sticks for later indices 0..4. I will shadow it with a local copy taken from MapSelectContent.isNewLabelVersion, so the fallback applies only to that call. Resetting the static afterward would also work, but a local copy cannot leak state.